The search options form has a method that returns the names of the databases ticked in its grid, but it is called GetPageNames, which says nothing about databases or ticking. Readers of the search code misread what gets searched. It needs a name that says what it returns, with no change in behaviour.

Today SearchTabPage builds its database list in one of two ways. If the dialog's filter is checked, it uses the database of the current connection. Otherwise it calls dialog.Options.GetPageNames(). That method's own summary says it returns the ticked database rows, and an empty list when nothing is loaded yet. The name "page names" hides this. The options form also calls it from its background grid filler on the useWindowsAuth branch. I'm renaming the method rather than adding a wrapper or just fixing the comment. SearchOptionsForm is internal sealed, so a plain rename has a small reach, and a leftover alias would keep the confusing name alive.

Both call sites have to change together: the search tab and the grid filler inside the form. I still need to check that nothing else in the project calls the old name, and a build will show any I miss. The body stays as it is, so the empty-list case when the binding source has no data still goes to FindObjects as before. A test should pin two things. Ticked rows come back as the database names. An unloaded grid gives an empty list.